The plane player script has small bits of redundant code: an extra component lookup on the engine audio source, an unneeded explicit cast when pushing the plane forward, and a stray double semicolon. Tidy these up so the script reads cleanly, without changing how the plane sounds, moves or recovers life.

In setup, `sound` already holds the AudioSource from `GetComponent<AudioSource>()`, yet the clip is assigned via `sound.GetComponent<AudioSource>()`, which looks up the same component again. Assigning `sound.clip` directly does the same thing with one lookup less. The looping engine clip still starts at volume 0 and FixedUpdate still fades it, so nothing about the sound logic changes. The life recovery line ends in `;;`, an empty statement that does nothing. Dropping it leaves `Mathf.Clamp01(life + Time.deltaTime)` as it is.

The forward push casts `transform.right` to Vector2 before calling `cacheRB.AddForce`. I need to confirm that `cacheRB` is a Rigidbody2D, which is probably the case. Then the Vector3 converts implicitly to Vector2 and drops z exactly as the cast does, so the force is unchanged. If it were a 3D Rigidbody, removing the cast would let any z component through, so that check decides it. There is no behaviour to test beyond the plane still accelerating and the engine sound still fading in.